The range combo on this board UI reacts to every text change, including values the code itself sets while loading or refreshing the screen. It should react only when the operator picks a range. Otherwise programmatic updates feed back into the board as if a user had chosen them. Separately, a few using directives at the top of the file are no longer needed and should be cleaned up.

Right now RangeCombo.TextChanged is wired to RangeCombo_UserChangeEvent. The handler's name already says it is meant for user changes, but TextChanged also fires whenever the code assigns a value, such as when the screen loads a board's settings or redisplays the current range. Each of those assignments then runs the handler again. RangeCombo is probably one of the Screen_Controls combo types that raises a separate UserChangeEvent only on operator interaction, so the right fix is to subscribe to that event instead. Adding suppression flags around every programmatic set would be the other option, and it is more fragile. I still need to confirm that the handler's signature matches the UserChangeEvent delegate.

The same pass drops the VALBEZA.Net.UI.WindowsForms, VALBEZA.PSI.Boards, VALBEZA.PSI.Instruments and Screen_Controls.HelpText usings, which this file no longer needs. A test should set RangeCombo's value from code and check that the handler does not run. It should also check that a simulated operator selection still runs it.